In DataParse, the two array-reshaping helpers are harder to read than they should be. TwoArrayToArray keeps its element limit under a vague name, and ArrayToTwoArray computes a local from the source length that it never uses. Behaviour must not change.

TwoArrayToArray copies up to the smaller of m * n and des.Length elements, reading each one from sou by row i / n and column i % n. It skips a missing row or a short row rather than indexing past it. The limit lives in a local called num, which says nothing about what it counts. I want to rename it to count, so the loop bound reads as the number of elements to copy. ArrayToTwoArray sets num to sou.Length and then, as far as I can see, never uses it. It allocates an m-row jagged array and fills it row by row. The local is dead and only suggests a bound the method does not apply, so I'll drop it rather than rename it.

This is a naming and cleanup pass only. Both methods keep their signatures, and the copy bounds and the row and column guards stay the same. No callers need to change. The existing tests for both methods should still pass as they are. If coverage is thin, useful cases to pin down are des being shorter than m * n, a null or short row in sou, and a sou length that does not match m * n in ArrayToTwoArray.